Looking up a model's elements by name, optional type, and optional user element definition id returns an opaque enumerator. Its matching behaviour is hard to follow and to trust. Callers need the results to follow the model's own name comparison, honour the type filter, and honour the definition id when one is given.

Today the three-argument EnumerateElements returns a FilteredObjectEnumerator built with a magic -2, owner, FilterName, ResourceType and GuidKey. The single-argument overload forwards to it with a null type and Guid.Empty. How that enumerator interprets each field, including the -2, is unclear from here. So I can't say with confidence that names compare the way the model compares names, or that an empty id means "no id filter". I'd rather express the filter directly as an iterator over this.Elements3. It matches InstanceName through Csv.NameComparer.AreEqual, skips elements whose type doesn't pass elementType.IsInstanceOfType when a type is given, and skips elements whose definition, viewed as a UserElementDefinition, doesn't yield the id from GetDefinitionId, but only when the id isn't Guid.Empty.

One edge case: an element whose definition isn't a UserElementDefinition gives null, so it's excluded when an id is requested. Elements3 is probably the right collection to walk, but I still need to check that it covers the same elements the old enumerator reached. Because the method now uses yield, filtering is deferred until enumeration. Tests should pin down name-comparer equivalence, subtype matching, the id filter, and that Guid.Empty disables it.